RefreshDorrinexData copies the Fibu account, asset number and additional number from the asset into the Dorrinex fields using explicit ulong casts. These casts look unnecessary and could hide a silent numeric conversion. The copy should take the values as they are, with 0 when there is no asset.

RefreshDorrinexData fills DorrinexFibukonto, DorrinexAnlNummer and DorrinexZusatzNummer from wg.FibuKonto, wg.Nummer and wg.ZusatzNummer. It uses 0 when wg is null and wraps each conditional in an explicit (ulong) cast. My guess is that the IWirtschaftsgut members already have a type that converts implicitly to the target properties, so the casts add nothing. I still need to check the actual types. An explicit cast is also a liability. If the source were signed or wider, it would reinterpret or truncate without any warning. Without the cast, the compiler rejects any conversion that isn't implicit.

I am dropping the casts and keeping the null-conditional shape, since the literal 0 adapts to the member type. The rest of the method stays as it is, including the GetKontoBezeichnung lookup on DorrinexFibukonto. A test should pin down two things. With a null wg, all three fields are 0. With a real asset, the three fields match its values exactly and the account description is looked up with that same account.